Two copies of the same reflection helper wire persistent listeners onto serialized UnityEvents. The scene builder has a private one that takes one target per call. The combat tests have their own variadic copy. Both should share a single public helper that can attach several listeners to one event in a single call, so the duplicated reflection code goes away and future fixes happen in one place.

Today `Scenes.Listen` is private and takes one target and method pair. It looks up the named non-public instance field by reflection, casts its value to `UnityEvent` and calls `AddPersistentListener` once. Wiring the arrow prefab's `m_onPooledInstanceFreed` to both the flight component and `ProjectileStatus` therefore takes two calls, each repeating the reflection lookup. The combat tests cannot reach this helper, so they have their own private `Wire`, which is the same code but already takes a params array of tuples. I will move `Wire`'s signature into `Scenes`, make it public with a short doc comment, and rewrite the three arrow-setup calls as two that use tuple arguments. Folding the two freed listeners into one call keeps their order: flight first, then status. That matters if handlers depend on running in sequence.

Keeping the single-pair form and looping at call sites would leave the tests needing their own copy, so the variadic form is the better fit. Edge cases carry over unchanged. An empty listeners list adds nothing. A misspelled field name still fails with a null reference from `GetField`, as it did before. In the tests, every `Wire` call becomes `Scenes.Listen` and `Wire` is deleted. The existing combat tests, including the one for expire-on-hit, should keep passing as the check that the wiring behaves the same.